Team presets from the team API carry who created them and when, but the preset wrapper hides this, so other code cannot tell a member-made preset from a built-in one or show its author and date. Team-made presets should expose their creator and creation time.

StudioPreset today wraps an RmpPreset and implements IStudioPreset<string>. It exposes the name, the JSON data, CanBeModified as true and a GetData<T> deserializer, but nothing about provenance, even though preset.created_by and preset.created_at are there. I plan to add a small interface, ICustomPreset, that extends IStudioPreset with a UserId CreatedBy and a long CreatedAt. StudioPreset will implement it by passing both fields straight through. I prefer an interface to putting the fields on IStudioPreset itself, because built-in presets have no author or time and would need dummy values. Callers can type-check for ICustomPreset instead of casting to the concrete class.

CreatedAt stays a raw long. I still need to check whether it is seconds or milliseconds before any caller formats it. The other changed files probably add the new interface and use it, and those call sites need a look. A test should build a StudioPreset from an RmpPreset with a known created_by and created_at, then confirm it is an ICustomPreset that returns both values unchanged.